The MIDP anchor arithmetic (HCENTER, VCENTER, RIGHT, BOTTOM shifting a point to a top left corner) is written out separately in Graphics.drawImage, in BoxFont's single-line and multi-line text drawing, and in BoxImage's blit. The copies can drift apart. There should be one shared definition that every drawing path uses, with no change to where anything lands on screen.

Today drawImage takes the image's width and height and shifts x by w/2 for HCENTER (1) or by w for RIGHT (8), and shifts y by h/2 for VCENTER (2) or by h for BOTTOM (32). LEFT and TOP leave the point alone. BoxImage.blit repeats the same branches on its flags. BoxFont repeats them using getWidth(text) and cellHeight, and its multi-line path repeats only the vertical half, using lines.Count * getHeight(). I plan to pull this into an internal static helper on Graphics. It takes x, y, w, h and the anchor and returns a System.Drawing.Point holding the top left corner. drawImage, blit and both BoxFont paths will call it. I am not making it an instance method because BoxFont and BoxImage may have no reason to reach a Graphics instance just to do arithmetic.

For the multi-line path I can pass a width of 0 and read only Y, so horizontal anchoring is still left to each drawTextLine call, which gets anchor & 13. The else-if order has to stay the same: when both HCENTER and RIGHT are set, centering wins. Integer division truncates, so odd sizes must still round the same way. A test should check every anchor bit, including 20 and odd sizes, and compare drawImage, blit and text placement against coordinates computed by hand.